The monitor-mode record length limit for the scope is written as the literal 300,000 (100000 * 3) in several places. The warning text and the check that decides whether to show the warning could drift apart from the real caching limit used by the timing logic. The limit should be defined once and used everywhere.

Right now the monitor-mode warning path repeats 100000 * 3 three times. It appears once when formatting RecordLengthWarningMessageFormat for the notification. It appears twice in the check that sets shouldShowWarning and re-arms _showRecordLengthWarningForMonitorMode. The warning fires when recordLength is strictly greater than that value and the flag is set, and it re-arms when recordLength is at or below it. If the actual cache limit in the timing code ever changes, these copies go stale and the user sees the wrong number or a warning at the wrong threshold. Since this is a timing/caching concern, I'll expose it as TimingUtility.MaximumCachedSamplesForMonitorMode and reference that in all three places. I'm not keeping a private constant in this class, because the point is one shared source of truth.

The boundary semantics have to stay exactly as they are: strictly greater than the limit warns, and less than or equal to it re-arms. The nearby comment still mentions 300000, so the constant should keep that value. TimingUtility, and probably any other place in the timing code that hard-codes the same limit, needs a look so it uses the constant too. A test should pin down that a record length of exactly the limit does not warn and re-arms the flag. It should also check that the limit plus one warns once and that the message shows the constant's value.